In the billboard vertex-building loop, every iteration makes a field-by-field copy of the foreach variable before giving it to the four corner vertices. The copy adds noise and a needless allocation-style step. I want it dropped while the vertex output stays exactly as it is.

Inside the foreach over list, the loop builds a new Vector3 named position from pos.X, pos.Y and pos.Z. It then assigns that to the Position of topLeftVertex, topRightVertex, bottomRightVertex and bottomLeftVertex. Vector3 is a value type, so pos is already an independent copy of the list element. Assigning it to each vertex's Position copies it again. Rebuilding it component by component protects nothing and only makes the reader wonder whether a transform was meant to happen there.

I'll assign pos directly in the chained assignment and delete the local. I considered keeping a named local for clarity, but the existing comment already explains that all four corners share the billboard centre, so the extra name adds nothing. Neither the randomNormal line nor the per-billboard data is affected. A check only needs to confirm that the generated vertex positions are identical to before for a sample list. Nothing else in the method depends on the removed variable.